Two problems with Connect-VPN when it is used without a saved profile. First, a fully positional manual call does not bind the user name where you would expect it: in the Manual parameter set, UserName sits at a position that probably collides with a connection setting already using that slot. Second, the proxy user name, proxy password and certificate/licence password given on the command line have no effect; the stored configuration values are always used. A manual connection should bind its arguments predictably and honour credentials passed explicitly.

In the Manual parameter set, UserName, UserPassword, OneTimePassword and SAMLCookie take positions 6 to 9. A positional manual call supplies the server address, description, auth type, tunnel mode and the algorithm values first. Another Manual parameter most likely already holds position 6, so the positions are ambiguous or bind wrongly. I am moving the four credential parameters up by one, to positions 7 through 10, so the connection settings keep their slots. Their Profile positions, 2 through 5, stay as they are. I still need to check the remaining Manual positions so the numbering has no other clash.

Where the cmdlet builds the connection call, it passes NacConfiguration.VPN.Proxy.ProxyUsername, ProxyPassword and VPN.WindowsPFXPassword directly. The ProxyUserName, ProxyUserPassword and CertificateOrLicensePassword properties it reads from are therefore never used. The smallest fix is to prefer each parameter when it is given and fall back to the configuration value otherwise, using a null-coalescing operator. I am not copying the parameters into NacConfiguration. That would persist a one-off override, which is not what a connect command should do. An empty string is not null, so an explicitly empty value overrides the stored one. That seems reasonable, but it is worth knowing.

Tests should pin down a fully positional manual call in which the name lands at position 7, for example "carol" after the algorithm arguments, and show that it connects as that user. Ideally they also show that a proxy or PFX password given on the command line reaches the connection in place of the stored one, while omitting it still uses the configuration.